The GNSS position block in our reports formats its values differently from other report sections. It shows the true vertical antenna height, WGS84 latitude and longitude, the WGS84 Cartesian X/Y/Z, the ellipsoidal height, and the provider's first, second and third ordinates. Each call site picks its own options, such as localization or direction symbols. Other sections use other flags, so the same kind of value can look different from one section to the next. Formatting should follow the project's unit settings and the shared formatter's standard behaviour everywhere, so every report section renders distances and angles the same way.

Today this template writes every value in the position table through the Format helper. Each call also carries extra per-call options. The distance calls (trueVerticalAntennaHeight, WGS84CartesianX/Y/Z, WGS84EllipsoidalHeight, and the provider's GetFirstValue, GetSecondValue and GetThirdValue) all pass localized: true. The latitude and longitude calls pass both localized: true and useDirectionSymbol: true. Other templates do the same thing with different flags. The area section passes normalizeNegativeZero, the coordinate table passes showUnit: false, and a geographic listing passes considerRoundingMode and useDefaultUnitAbbreviations. Every template has effectively become its own formatting policy.

The inconsistency comes from those flags. The aim is for the shared formatter to own these decisions, driven by the unit, precision and culture, instead of each report deciding for itself. So the Format calls here should take only the value, the unit from unitSettings, and the matching precision. I am choosing that over aligning every template on one common flag set. The flag set approach would keep the choice scattered, and the next template added would drift again. Because the formatter is losing these options, every caller has to be updated together. That includes the area, coordinate listing, kernel-parameter and geographic listing templates, not just this one. The unused Alrinor.Sprout.Dom.Extended.Sampling import can go while I am in this file.

The risk is in the behaviour that used to be explicit. This file asked for direction symbols on latitude and longitude. I need to confirm that the formatter's default for latitude and longitude gives the output we want here, whether that is direction letters or signed values. Otherwise the GNSS table will quietly change how it shows hemisphere. The same goes for localization. The calls here asked for localized output, so I need to check that the formatter now localizes by default, for example the decimal separator, and does not fall back to invariant formatting. The area template relied on normalizeNegativeZero. A tiny negative perimeter or elevation should not start printing as "-0.000", so that probably has to be handled inside the formatter.

The antenna height branch needs a little care. When there is no true vertical antenna height, the template writes "-" instead of calling the formatter, and that fallback stays as it is. Only the branch that has a value changes. The heading cells and the WriteLiteral markup around each value are unchanged, so the table layout is unaffected. The kernel parameters template currently calls AsDistance with only a value and a base-multiple unit. It will need the distance precision from unitSettings passed explicitly, so it matches the value-unit-precision shape the other calls use.

Elsewhere, the coordinate listing template compares crs.CoordinateSystem against CoordinateSystemKind.Geodetic. If that enum member is being renamed to Ellipsoidal as part of the same model update, those comparisons have to follow, or the local-geodetic and WGS84 branches will stop matching. Its showUnit: false argument also needs to map to whatever the formatter calls the flag for hiding the unit abbreviation. Any other templates or code that call these Format overloads with the old named arguments will fail to compile, and I need to find them all.

Tests should render the GNSS position section for a known point. They should check that the latitude and longitude strings match what the formatter produces elsewhere for the same settings, including hemisphere notation. They should check that distances follow the configured unit and precision with culture-correct separators. They should check that a missing antenna height still renders as "-". One more check should cover a value just below zero, to confirm that no negative zero appears in area or elevation output.